The nesting layout class is hard to read and maintain because many of the members it calls have meaningless names. You cannot tell which call fetches the parts list, checks whether a part is fitted, gets its bounds or id, places a new item through the engine, or reads a horizontal offset. Reviewing the centring and response-building logic means guessing. The calls for parts, fitting, bounds, ids, placement and X coordinates should use descriptive names so the code explains itself. Nesting, placement, centring, response and SVG output must behave exactly as they do now.

Today the class reads the part list through a call named qOjrVmqE9y7() in six places: the guard in Nest, the emptiness check and the z-index computation in PlaceNewItem, ComputeCenteringOffset, BuildResponse and BuildSvgResponse. Whether a part sits on the sheet is asked through MEsW7wrsbu(), its bounding box through tm7rVquJoT0(), and its id through ouVWkK1PHD. The engine's placement entry point is T5erV5n4eo3, and horizontal values are read through zdNg2e8OyU on Displacement, WsAbhnqt3J on a centre point, and Re6gAtOZAO on a bounds object. None of these names says what it does. The comments are the only guide, and a reader has to check each call site against them.

The problem is naming, not logic, so I only want to give these members descriptive names: GetParts, IsFitted, GetBounds, Id, PlaceNewItem on the engine, X for the horizontal components, MaxX and MinY for two of the bound edges. I am not restructuring anything. PlaceNewItem still takes one more than the largest existing z-index, or 0 when there are no parts. ComputeCenteringOffset still returns a zero displacement when no part is fitted. BuildResponse still shifts only fitted parts. Changing behaviour alongside a rename would make review much harder, so I am keeping them apart.

Consistency matters here. Some odd names remain: the sheet list xFOrVxDdyqo(), the Y component HJsgxYWYT0, the bounds fields AiLgXRUCA9 and C2dgvU4twC, the centre's c8tbfWP2RB, the sheet dimensions, and the engine's reset call. I am limiting this pass to the members whose meaning is obvious from their use. For example, borderMaxX comes from Re6gAtOZAO and borderMinY from MshgPG22Ap. I do not want to guess at names for the rest. That leaves Displacement half-renamed, with X next to HJsgxYWYT0. That is a little awkward, but it is better than inventing a name I cannot confirm.

The main risk is the declarations. GetParts, IsFitted, GetBounds, Id, MaxX, MinY, X and the engine's PlaceNewItem must exist under exactly these names. Otherwise the class stops compiling. Some of these members are probably declared on other types: the part class, the bounds type, Displacement, the centre point, the engine. I need to check where each one lives and make sure it carries the new name. I also need to find any other callers of the old names so none are left behind. There is one more thing to check. The engine method and this class's own method would both be called PlaceNewItem, and the engine version takes a z-index argument that this one does not. That reads fine at the call site, but I want to confirm it does not clash with any overload the engine already has.

Edge cases stay as they are because the expressions are unchanged. An empty part list or an empty sheet list still makes Nest return early. A layout whose parts are all unfitted still gives a zero offset. Every unfitted part still counts toward OffPlatformCount and keeps its raw centre in the response.

Tests should pin down behaviour rather than names. The centring example in the comment is a good case: parts spanning x 10 to 50 on a sheet 100 wide must give an X offset of 20. A layout with no fitted parts must give zero on both axes. The new item's z-index must be max plus one when parts exist and 0 when none do. BuildResponse must add the displacement only to fitted parts. OffPlatformCount must equal the number of unfitted parts.